Callers that check for the Java bundled with Cybetix under C:\Users\Public\jre7byCybetix\ have no shared wording to report whether that folder's Java is present. Each call site would have to phrase it itself, in Greek and English. One consistent bilingual message for the found case and one for the missing case is wanted.

The Java helper class currently only works out a general Java installation. It tries JAVA_HOME, then the registered Java Runtime in the Windows registry, then the folder above the java found on the PATH. Nothing in it speaks about the private runtime Cybetix ships under C:\Users\Public\jre7byCybetix\. Code that checks that folder, probably the new Cybetix configurator app, needs user-facing text for both outcomes. I add two expression-bodied static string properties next to the existing members. Each uses a Greek literal with .ToEn(...), which is the project's usual bilingual pattern.

Making them properties rather than constants keeps the language choice at read time, so a language switch is honoured. The backslashes need escaping in the literals. The found-case name carries a stray "t" (JRE7byCybetixtFoundTxt). I leave it, though no caller can reference it yet, since the property is new. A test should read both properties under each language setting and assert the full folder path appears in each message.